In offline mode, Reload Settings with "Yes" to the force-write prompt can send the reload before the write finishes. A fixed pause that freezes the UI is used to cover this. The reload should always follow a completed write, and the window should stay responsive during the wait.

Right now, when online mode is off and the user answers Yes, the handler checks readWriteWorker.IsBusy and calls RunWorkerAsync(1). It then does Thread.Sleep(1500) on the UI thread before the reload goes out. RunWorkerAsync returns at once, so the sleep only buys time for the write to start. It does not wait for the write to finish, so a slow write can still overlap the reload. It also freezes the window for the full 1.5 s. The same pattern sits in several sibling modules, one of them with only a 100 ms pause, so all of them need the same treatment.

I could move the reload into RunWorkerCompleted, but that handler probably serves plain writes as well, so I'd have to add flags to tell the two cases apart. Instead I'll loop while IsBusy, calling Application.DoEvents and sleeping 10 ms each pass. That keeps messages pumping, which RunWorkerCompleted probably needs in order to fire and clear IsBusy, and the reload stays where it is now. Because DoEvents can let the user click again while the loop runs, that re-entrancy needs a look. A test should check that the reload only goes out after the worker has completed.